The syringe does not take beads out of an opened box yet. It also colours its beads without recording which colour index each one belongs to. Beads drawn into the syringe should know their colour index so that placement and counting match colours correctly. The syringe also needs to be set up for suction.

In the syringe's colour setup, the loop over _boxBeads calls SetColor with only the colour. BoxBead.SetColor takes a colour index as well, and now stores it in ColorIndex and sets the material's _Color. The single-argument call therefore does not match and has to pass colorIndex, which the method already assigns to the syringe's ColorIndex. The bead box area's setup makes the same change, so both sources of beads stay consistent.

For suction, the syringe needs serialized references: the inside of the cup, where drawn beads go; a holder transform, which probably mirrors the finished box's holderTransform that Bead.Spawn parents its copies under; and a movement speed. I am also adding R as a shorthand for the world position with a getter and setter, so the movement code can read and move the syringe directly. It matches FinishedBeadBox.R in name only, since that one exposes the transform itself. The suction motion itself lives elsewhere. A test should check that every bead in the syringe reports the colorIndex passed in, and that setting R moves the transform.